The level editor's globals window has a scale control, but nothing checks that changing it actually rescales the selected object's type. A regression test is wanted so this editor workflow stays working and raises no errors.

The existing tests in this class open the editor, drive panels and check selection through `NameBinding` and `Globals.Errors`. There is no coverage of the globals window, where a global scale is set per object type. My plan is a test that opens the editor, opens `EditorGlobalsWindow` with the `GlobalsButton` panel, clicks at a world point to select one object, and confirms exactly one object is selected. It then reads the selected object's `TransformController` X scale as the baseline.

I wait a couple of frames before reading the scale, because the panels probably need a frame or two to bind to the new selection. The test then clicks the up button of the `ScaleXSpin` spin control in the `TransformPanelGlobals` window. It asserts that the X scale doubles, compared to three decimal places, and that no exceptions were logged. I check the instance's scale rather than the window's stored value, because the point is that the type-level scale really reaches the object. The doubling expectation assumes one spin-up step doubles the scale, which I still need to confirm in the spin control's step settings.